Switching search tabs does not restore a tab's saved date, size and drive filters correctly; later values come back wrong. Also, the initial background scan reports "completed" and runs its follow-up even when the scan failed or was cancelled. Both should behave properly.

When the selected tab changes, the code takes the tab's entry from FilterSettingList and then assigns DateFilter, SizeFilter and the drive selection from it one at a time. Each of those setters writes the current filters back into the active tab's entry. So assigning DateFilter saves the old SizeFilter and drive values over the very object I am still reading from. By the time I read SizeFilterType and DriveFilterName, they are already wrong. I could reorder the assignments or suspend saving while restoring, but that is fragile and touches the setters. Taking a plain FilterSettings copy of the four fields before assigning anything is local and keeps working if setter order changes. A test should switch tabs that have different date, size and drive filters and check that all three come back intact.

In the scan continuation, IsCompleted is true for faulted and cancelled tasks as well, so a failed BackGroundScan is still logged as "Initial background scan completed" and its dispatcher work runs. IsCompletedSuccessfully limits that path to RanToCompletion. I still need to check what the faulted case should log or show.